In the VSP editor's tree control, a click on a node that cannot be selected should leave the previous selection as it was. If nothing was selected before, the click still leaves that node selected. Unselectable nodes should never end up selected, whatever the selection was beforehand.

WndProc intercepts WM_LBUTTONDOWN, WM_LBUTTONUP and WM_LBUTTONDBLCLK and hit-tests the click position. If the hit node is a TreeNodeExt whose CanSelect is false, it stores the tree's current SelectedNode in tmptn. After base.WndProc runs, it puts that selection back, but only when tmptn is non-null. That check mixes up two things: "no unselectable node was hit" and "an unselectable node was hit while nothing was selected". In the second case tmptn is null, so the restore is skipped and the native click leaves the unselectable node selected.

I'll record a separate boolean when an unselectable node is hit and use it to decide on the restore. That way a null previous selection is restored as null. Keeping the info != null guard does no harm. A test should click an unselectable node with SelectedNode null and expect it to stay null. It should also cover a non-null previous selection and a normal selectable click, which must still select.